The barcode scan protocol's status names have changed: a successful scan is now reported as Success, and NotConnected and Busy are statuses only the host reports. The check that validates scan results coming from the browser still uses the old names, Scanned, Stopped and Superseded. It needs to follow the current status set. A browser should be able to report a successful scan with text and a concrete format. It must never be able to claim either host-only status. All other result rules should stay as they are.

Today IsValidBarcodeResult checks several things on the incoming result: the scan id, a positive activation id, length limits, and no control characters in the camera id. It parses the status with Enum.TryParse, then requires a ToString round trip and Enum.IsDefined, so numeric text and other casings fail. It rejects Stopped and Superseded as browser-reported values. Any status other than Scanned must carry empty text and the Any format. Scanned itself must carry text and a concrete format, and the retail formats also need a check digit. The status enum now probably has Success in place of Scanned and NotConnected and Busy as host-only values, so the guard names the wrong members.

The fix keeps the whole structure. Only the member names in the host-only exclusion and in the success branch change, along with the comments that describe them. I still need to look at the enum. If Stopped or Superseded are still defined there, they would now pass through from the browser, and I should decide on purpose whether that is right. The round-trip parse still limits the accepted strings to the exact declared names, so no extra parsing work is needed. The browser-side script that sends these results probably also needs to send the new names, and I need to check it.

Tests should pin down the following:
- "Success" with valid text and a concrete format is accepted.
- "NotConnected" and "Busy" are rejected even with empty text and the Any format.
- Any non-success status with text, or with a format other than Any, fails.
- "Success" with the Any format or empty text fails.
- Numeric or differently cased status strings are rejected.